When the server sends a new map, the client starts reading the message at the tile set. It skips the map's key and its zone, and it keeps everything that belonged to the previous map. Creatures, NPCs, items, other players, regions and their captions from the old map linger. The map banner also does not show the new map's name. Entering a map should start from a clean state, and the banner should name the map.

Today ReadMapHead reads the first signed byte into TileMapRenderer.CurrentLevel as the tile set. From that it derives the row of TileEffectIds and reads the flag tables. The message actually begins with two more bytes: the map's key and its zone. Without them the tile set and the tables are read from the wrong place. Nothing is cleared before the new map loads, so the old map's creatures, NPCs, items, other players and regions stay in their stores.

My plan is to clear those stores at the top of ReadMapHead, before anything is read. That means NCKKHDEIAEE(), whose name is unclear but which probably resets the creature state, and ClearAll on GEINAFFIOMI, INNBLPFMHJH, TileMapRenderer.PlayerItems and MenuItem.Registry. Then I read CurrentKey and PreviousKey and set StatusText from MenuItems[CurrentKey] so the banner shows the map's name. Only after that do I read the tile set. A key outside MenuItems would throw here, so the range of keys the server sends still needs a look. A test should feed a head made of key, zone and tile set. It should check that CurrentKey, PreviousKey and CurrentLevel get the right values and that the stores are empty afterwards.